The resource-dictionary test for 016 and 017 checks only the keys that C# code asks ResourceHandler for by literal string. XAML files also pull resources by key through DynamicResource and StaticResource markup. If one of those keys is missing from 017's dictionary, the test still passes and the gap only shows at runtime, which cannot be exercised under Mono. The test should also fail when any XAML in either project's src tree names a resource the dictionary lacks, except for keys that the same XAML file declares itself.

Today the test builds the set of dictionary keys through DictionaryKeys(). It scans the sources of Gui and ControlCenter for literal calls to GetString, GetColor or GetColorString. It then reports every literal that is not in the dictionary. XAML is never read for references, so a view that uses {DynamicResource SomeKey} or {StaticResource SomeKey} with an undefined key goes unnoticed. WPF does not load under Mono, so a text scan is the only check available, the same way the C# side is handled.

I plan to collect every *.xaml under each project's src folder, searching all subdirectories. I'll match the markup extension with a regex that allows an optional ResourceKey= prefix and keys made of word characters and dots. Those keys get merged into the existing missing-key query before the ContainsKey filter, so one Distinct list covers both sources. I'd rather add to the current test than write a second one, because the failure message and the dictionary lookup stay shared. I'll rename the test and update the class summary to match.

The main edge case is resources that a XAML file defines locally, such as styles or brushes under its own Resources section. These never reach 017's dictionary. I exclude a key when the same file contains x:Key="key". That check is file-local and textual, which is enough to stay free of false positives for local definitions. Some references will escape the check, including keys containing characters outside the pattern, x:Static keys, and bindings with extra arguments. That is acceptable, because the goal is a cheap guard rather than a full parse. The test should pin down that any unresolved XAML key appears in the reported missing list.